The booking-mapping helper that turns booking results into list items can only be called as a plain static call through its mapper class. That reads awkwardly wherever booking lists are built. Callers should be able to call it directly on the booking sequence, with identical results.

In this home view model, the recent and upcoming booking loaders both call HomeMapper.ToBookingItemViewModels(result.Data) once the result is successful and the data is non-null. They then use items.Count() > 3 to decide whether to show the manage link. The mapper method is a static taking IEnumerable<BookingModel>. Its doc says it is lazy and that a null sequence throws. Because I am making its parameter a `this` parameter, the natural call becomes result.Data.ToBookingItemViewModels().

The result is unchanged. It is still a lazy Select, and the existing null check on result.Data still guards against the throw. The extension is only visible where the mapper namespace is imported. This file already resolves HomeMapper, so probably nothing new is needed here, but other callers should be checked. The centre-details view model gets the same call-site update. A test should pin down that a successful result with four bookings still sets ShowRecentManage and ShowUpcomingManage to true, and that three bookings set them to false.